The document title on printed receipts is picked by comparing the document type against bare numbers: 3, 19, 21, 27 and 30. Nobody reading the code can tell which document each number stands for. The same codes appear all over the cashier code. The title choice should read in terms of named document types that match the rest of the cashier logic, so it is clear and stays consistent. The printed titles must not change.

In CDocument, the document type is read from the header's iType attribute by CXml.XmlToNInt32. A chained conditional then maps 3 to "Dobavnica", 19 to "Komisijska dobavnica", 21 to "Vračilo", 27 to "Naročilo" and 30 to "Potrdilo o vplačilu". Every other value gives "Račun". After that, m_sForceTitle on pFinalize can override it. The cashier page is getting a DocumentType enum with members PackingList, ComissionPackingList, GiveBack, Order and PayIn, and the "last document" button labels compare against those members. The title mapping should use the same members, cast to int, so the two places cannot drift apart.

I am keeping the ternary chain and the "Račun" fallback exactly as they are. A switch or a lookup table would be tidier, but the goal is readability with identical output. The index-row checks elsewhere use a separate CCollection.DocumentType with names such as SalesInvoice. That is a different numbering, so it must not be mixed in here. I still need to confirm that each enum member holds the value it replaces: PackingList=3, ComissionPackingList=19, GiveBack=21, Order=27, PayIn=30. A test should print each of these types, plus an unlisted one, and check that the titles are unchanged, including when a forced title is set.